The CSV file input model only offers a 1-D series send pattern when it is connected. Users who set it up to read 2-D or 3-D data, through its dimension count and sizes, have no matching pattern to pick for the connection. In the same way, the plain CSV file output accepts only 1-D series, even though it should also be able to write 2-D series. The input should offer a send pattern for each series kind its file can hold. The plain CSV output should also accept 2-D series. The merge output is not part of this request.

Right now CreateModelProperty builds the property for the CSV file input kind with the file info and the m_lDim1..m_lDim3 dimension settings. It then adds a single send pattern, CSV_IN_SEND_PATTERN, built through AnyValuePattern with McTranInfoDefine.D1_CELL_SERIAL. Both output kinds, CSV_FILE_OUT_KIND and CSV_FILE_OUT_MERGE_KIND, share one branch. That branch adds the output file info and a single receive pattern, CSV_OUT_RECEIVE_PATTERN, also built for D1_CELL_SERIAL. So the property already describes up to three dimensions, but the transfer patterns only ever describe 1-D series. That mismatch is the gap.

The fix I have in mind keeps the existing 1-D pattern and adds more patterns next to it, one for each series kind. A connection probably offers the patterns whose kind matches, so giving the input separate D2_CELL_SERIAL and D3_CELL_SERIAL send patterns lets a 2-D or 3-D configuration connect. Another option would be to pick a single pattern based on the current m_lDim settings. But CreateModelProperty runs when the property is created, before the user has chosen dimensions, so choosing a kind from those settings at that point would not work. Registering all three up front is simpler and matches how the patterns are already declared.

Each new pattern needs its own ID. I will add CSV_IN_SEND_PATTERN_D2, CSV_IN_SEND_PATTERN_D3 and CSV_OUT_RECEIVE_PATTERN_D2 as HySID constants in BelvolorStandardModelDefine, next to the existing ones. I will reuse AnyValuePattern and the existing MODEL_ARBITRARY_OUTPUT_PATTERN and MODEL_ARBITRARY_INPUT_PATTERN resources, so no new strings are needed. The doc comment on CreateModelProperty also has to change, so that it describes the 1-, 2- and 3-D send patterns and the output's extra 2-D receive pattern.

The output branch is shared, so I need to guard it. Only CSV_FILE_OUT_KIND gets the 2-D receive pattern, and CSV_FILE_OUT_MERGE_KIND stays 1-D only. That matches the request, and I don't want to claim the merge writer handles 2-D when nobody asked for it. I am not changing the GIS output pattern or CreateGISModelProperty. One thing still needs a look: whether the CSV input and output calculation code really reads and writes 2-D and 3-D series. Adding the patterns only makes the connection possible. The models still have to handle that data at run time.

Tests should check a few things. The input property should carry exactly three send patterns, with the expected IDs and the D1, D2 and D3 cell-serial kinds. The CSV output should carry the 1-D and the 2-D receive patterns. The merge output should still carry only the 1-D receive pattern. Other libraries and kinds should still get null, as before.